When a fire-and-forget task in the tunnel library faults, the exception is observed and then silently dropped. That leaves no trace of background failures for debugging. The fault, tagged with the caller's context, should reach the app log and so appear in diagnostic bundles.

FireAndForget attaches a continuation that runs only on fault and synchronously, with the context string passed as state. It pulls the base exception out of t.Exception, and when that is non-null it does nothing with it. The exception counts as observed, so it never surfaces anywhere. The library shouldn't depend on the app's logging, so I'll report through System.Diagnostics.Trace.TraceError as "{ctx}: {ex}". Trace ships with the runtime, and any host can attach a listener.

The app side needs a listener that forwards to DesktopDebugLog, registered in App.Initialize. TraceError first writes a source-and-level prefix through Write and then writes the message through WriteLine. The listener should drop the Write call so only the message line is logged. A test should fault a task with a known context and message, build the diagnostic bundle, and assert that app.log contains "BackgroundJob: System.InvalidOperationException: a background fault".